Editing an air leg flags the wrong fields for update. Changing the cabin code marks the cabin class as changed, and changing the segment status marks a status-code field instead. Each edit should report exactly the field the user changed, so the downstream update touches the right data.

In the CabinCode setter, a changed value adds EditLegUpdateField.CabinClass to FieldsToUpdate, then stores the value and raises OnPropertyChanged("CabinCode"). The property and the flag disagree: cabin code and cabin class are different things, so an update built from these flags may push the wrong field. The selected segment status setter has a similar problem. When a previous value exists (selectedSegmentStatusValue is not null), it adds SegmentStatusCode, although the property is the segment status. My fix is to flag CabinCode and SegmentStatus. I am not adding a mapping layer, because the other setters already add one enum member per property.

The enum probably needs a CabinCode member and a SegmentStatus member. I need to check whether one exists or has to be renamed. I also need to check the code that consumes FieldsToUpdate, so it handles the new members and stops expecting CabinClass and SegmentStatusCode from these setters. The guards stay the same. Setting CabinCode to its current value adds nothing. The first status assignment, made while the stored value is still null, adds nothing either. Tests should pin all four cases: each changed value adds exactly its own flag, and an unchanged value or the first status assignment adds none.